Font family and style names such as "Regular", "Bold", "Arial", "isocp" and "Standard" are written out as bare strings in several places. The text style dialog and the drawing defaults need one shared, named source for these names so they cannot drift apart or be mistyped.

Today FontManager resolves typefaces, and GetStyleName reports their style names. The families the text style dialog offers as portable fallbacks, and the style a drawing starts from when it has no styles, are probably repeated as literals wherever they are needed. The label dialog view model, for example, falls back to a literal "Standard". Any spelling difference, such as "isocpeur" against "isocpeur1", fails quietly. I want public constants on FontManager itself. It already owns font lookup, so callers find the names next to the code that interprets them. A separate static class would split that knowledge. The default family should point at DefaultLabelFontSettings.FontFamily, so there is one source for the label default rather than a copy.

The values have to match exactly what GetStyleName returns, including "BoldItalic" with no space, or style comparisons will break. Callers still need a look, so their literals can be swapped for these constants where that is safe. A test should check that GetStyleName gives the four style constants for matching typefaces. It should also check that DefaultFontFamily equals the label settings family.